This command-execution class over SSH is very hard to maintain because almost every call it makes into the shared helpers uses meaningless short names. The option handler, list access, byte/string conversion, connection check, event forwarding and the XML parser callbacks all read as unclear two-letter calls or placeholder "ignored" names, so it is hard to tell what each line does. The helper classes this code depends on are getting descriptive names, and this class needs to follow them so it still builds. Its behaviour must not change: same option names, same events, same output items, same errors.

Right now the class talks to its collaborators through names that say nothing. The output list is sized with pk() and indexed with kz(), the option override is X(ChannelOptions), and it tests the option with kI, kl, pJ and ps. Bytes are encoded with ByteSegments.JR, decoded with Ju, and compared with Jf. The connection check is StartRecording(), and events are forwarded through s, J, k and p, where s is overloaded for four different events. The helper types are being renamed in the same pass. The other option handlers I am touching already use ApplyConfig, NameEquals, IsQuery, GetBoolValue and GetValue, and ByteSegments moves to GetBytes and GetString. So this file has to move with them or it stops compiling.

The plan is a straight rename with no change in behaviour. The list calls become GetCount and GetItem. The option override becomes ApplyConfig, and it still forwards unknown names to base.ApplyConfig. The three option names it handles are StreamingMode, Encoding and OEMSerialNumber, and they keep their query/set split. StartRecording becomes IsConnected. That covers both the connect decision in InternalExecute and the wait loop that throws 1502 when the server goes away. Each event call gets the name of the handler it really reaches: OnSshStatus, OnServerAuthentication, OnConnected, OnConnectionStatus, OnDisconnected, OnError and OnLog. I need to map each of the overloaded s calls by its argument list, so I don't mix up the status, host key, service and error events.

The parser side needs the same care. ParseOutputElement and OnElementEnd become OnStartElement and OnEndElement. The nine empty callbacks get the names the handler interface really uses: OnCharacters, OnComment, OnEndPrefixMapping, OnEvalEntity, OnIgnorableWhitespace, OnMeta, OnProcessingInstruction, OnSpecialSection and OnStartPrefixMapping. These must match the interface exactly, or the class will not implement it. The attribute loops in ElementObject, ElementNetObject, ElementProperty and the exception handler cast each entry to XmlElement. The items that GetActiveDeclarations returns are declarations, so the cast should be XmlDeclaration. I keep pk() and pw() on the attribute as they are, because I am not renaming that type's members here. The file header comment also names the parser callbacks, so it needs the new names too.

One spot needs more than a rename. InternalExecute connects with base.GetHostName() and base.GetReadTimeout(). This class declares its own GetReadTimeout, which returns the output item count. Its Encoding option query also goes through GetHostName. So the intent is clearly to use the SshSessionBase versions. I'll write that as a cast to SshSessionBase rather than a base call, so it reads as "the session's host and port". That only picks the base version if these methods are hidden rather than overridden. I still need to check they are not virtual, because a virtual call through the cast would reach this class's methods.

I also leave the existing logic alone, including the NUL end marker on the command, the early return for a null or empty command, and the PendingException handling. A rename that quietly fixes or changes something would be hard to review. The other classes implementing this parser interface and overriding ApplyConfig probably need the same treatment, and I need to search for leftover calls to the old names.

Tests should pin down behaviour, not names. Querying each of the three options should return the stored value, and setting one should return an empty string. An unknown option should still reach the base handler. Feeding psobject, netobject, property and exception XML through OnChannelData should produce the same OutputItem names and properties, and set the exited flag on the trailing NUL. Each event should reach its matching handler. Dropping the connection during the wait should still raise 1502, and an empty command should send nothing.